Opening Company Purchase Verification fails before anything is shown, because the distributor dropdown cannot be filled. Users should see the distributors in their mapped areas that have sales entry settings, so they can pick one and verify that month's company purchases.

On first load the page builds a query that joins Pdistributor to DistributorSalesEntrySettings. It then limits AREAID with an IN subquery over AreaParentList and the user's UserAreaMapping rows, matched with a LIKE on AreaParentId. Counting the parentheses, the inner select on UserAreaMapping opens and closes on its own, and the first closing parenthesis after the LIKE closes the IN. The second one has nothing to close. The database probably rejects the statement, so FillCombo never gets rows and the page breaks before ddlDistributor is bound.

The fix is to drop that stray parenthesis and leave the filtering, ordering and bound fields as they are. Restructuring the query is not needed for this problem. A test should seed an area, map it to the admin user, and add a distributor with a settings row. It should then open the page through the menu and assert the distributor's name is in the HTML. Going further, choosing it with the current month should list its purchases. Posting Go without a distributor should still show "Please select Distributor".